The dashboard widget tests don't log results under one shape. Some use underscore-prefixed fields like _Status, _Time and _TestId. Others use CreatedUtcDateTime, PageName, IsSuccessResult and PageSize. Every test should send pageTestResultLog the same field names so the stored results line up across tests. That makes them possible to query and compare. The comments that mention these fields should match the new names.

Right now this test builds an anonymous object in DashBoardReady and passes it to pageTestResultLog.CreateLog. Its properties are _Datetime, _Url, _WidgetName, _SuiteUrl, _Status, _Time, _TestId and the performance metrics. The last one is _ElementTestedName, which comes from metrics["WidgetName"]. Sibling tests use the same underscore scheme or a different naming altogether. CreateLog probably serializes the anonymous type by its property names, so each scheme ends up as a different record shape. I'm settling on one vocabulary: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. Renaming in place is less churn than introducing a shared record type.

The mapping has a catch. The old _WidgetName held the dashboard title, and that title now goes under WebsiteName. The new WidgetName takes what was _ElementTestedName, so I shouldn't carry the old meaning across. The values themselves stay the same, including 19278 moving into CompanyId. The comment that describes _Time including page load should now say Duration. Every sibling test needs the same rename, and whatever reads the logs downstream still needs a look to confirm it expects these names. A test should check that one CreateLog call produces exactly these eleven property names, with TestResult matching Pagestatus and Duration rounded to two decimals.